Login requests are the odd one out: GetLoginRequest hands back a job that the caller has to run by hand with Execute, while every other portal request runs through the API. Login should come back already completed, like the rest. Each finished job should also leave nothing behind in the scene.

Right now the console program has to call login.Execute() itself before printing, and carries a comment saying login is not queued. Every other request is simply printed as returned. I want GetLoginRequest to run through the same path as the other requests, so the caller gets a job that is already Completed. Then the program can print it directly, like the profile and world-progress calls. Routing it through the shared path, rather than keeping a special direct call, means login picks up the same state changes and listeners as every other job.

That shared path raises an edge case in Execute. ChangeState(JobState.Executing) notifies listeners, and one of them may abort the job right there. The code then goes on to start the stopwatch and run anyway. I'll return early if State is no longer Executing after the transition.

The tests should check that login is Completed on return and that its RawRequest contains the Platform element. They should also check that after a completed profile job and an Engine.Step, GameObject.Find(job.Identifier) is null, since a job's scene object is probably named by its Identifier. Where that cleanup happens still needs a look.